The designer models' `Axis` and `UserQualitativeScaleOptions` properties never return null. When nothing has been assigned, they quietly create a fresh `Axis` or `QualitativeScaleOptions`. This hides the fact that no real chart element is bound. The properties should return only what was set, or null, so unbound models are visible rather than masked by throwaway objects.

Right now each property has a hand-written backing field. The getter uses a null-coalescing assignment: the first read of `Axis` or `UserQualitativeScaleOptions` builds a new default instance and caches it. A model that was never given an axis therefore seems to own one. That orphan object is not part of any chart, so changes made through it go nowhere. It also treats `Axis` as though it had a usable parameterless constructor, which probably deserves a check. The sibling model class and many other designer types (`AxisControl`, `MarkerBaseModel`, the annotation and indicator models, the series point forms) use the same pattern, so I want to fix them all together instead of just this one.

The simplest fix is a plain auto-property that stores and returns whatever was assigned. `QualitativeScaleOptionsModel` beside them is already written this way. Callers that relied on lazy creation will now get null and need to be reviewed. A test should confirm that a new model reports null for `Axis` and `UserQualitativeScaleOptions`, and that a value once assigned comes back as the same instance.